The selection and contact bookkeeping in the clicking and collision scripts uses names that mislead. The field holding the currently selected object in ClickingActor is called `marker`. That reads like the visible floor target, but that is actually `targetObj`. Similar vague names (`touchy`, `trash`, `me`, a trigger `Collider` called `collisionInfo`) appear in the collider, clock and feeding scripts. I want names that say what each value holds, with behaviour left exactly as it is.

In ClickingActor, `marker` stores whatever non-floor object was last clicked. Clicking the floor deselects it if it is a car and clears it. Clicking a different object selects the new car and deselects the old one. Clicking the same object again leaves the highlight alone. `markedObj()` already exposes this value under the name "marked", so the field should match its accessor rather than suggest the `targetObj` floor marker. I'll rename it to `marked` and update every read and write in Start and in the click handling. No logic changes, including the `!=` check that stops a re-click from reselecting. `markedObj()` keeps its name, so callers elsewhere probably need no edits. A quick search is still worth doing.

The same cleanup goes through the related scripts. In GuyCollider, `touchy` becomes `touched`, and the parameter of `isTouching` is no longer called `marker`, which clashed with this field. Trigger callbacks take `other` instead of `collisionInfo`. `Clock.RemoveMe` takes `slot`, and the `FeedCar` methods in FeedMe and ParkedFeedMe take `bagNum`. These are private fields and parameter names only. Unity matches `OnTriggerEnter`/`OnTriggerExit` by method name and signature, so renaming their parameters is harmless. No serialized public fields change, so scene data is unaffected. A test should confirm that clicking a car while already touching it still runs the action immediately, and that floor clicks still deselect.